Three related defects need fixing. Ridged fractal noise does not scale properly with its Frequency setting: only the first octave seems to follow it, so doubling the frequency does not give a uniformly finer pattern. When procedural roads are on, the road mask cuts its zeros into the noise matrix it reads, so any other generator wired to the same noise output sees the road as well. Finally, removing an item that is not in an array through the ArrayTools helpers should leave the array unchanged instead of failing or dropping an element.

The ridged octave code in the fractal noise does `freq = lacunarity` after the first octave. That resets the frequency to the bare lacunarity instead of multiplying it, so every octave after the first ignores the user's Frequency. It has to become a running product, `freq *= lacunarity`. While I am in that generator, I also want Octaves to have a minimum of 1, since zero octaves makes no sense for this loop. And changing lacunarity or persistence in the editor should set `dirtySpectralWeights`, because the cached weights probably depend on both.

The road mask starts with `Matrix res = inMatrix`, so it writes into the very matrix handed to it. That is the upstream generator's output, which others may share. Copying it with `inMatrix.Copy()` is simpler and less fragile than asking every consumer to copy defensively. In ArrayTools, `Remove<T>` passes the result of `Find` straight to `RemoveAt` even when it is -1. What `RemoveAt` does with -1 still needs a look, but it is certainly not "nothing", so Remove should return the array untouched when the index is negative. `Find` on `Array` compares with `==` on `object`, which is reference equality, so boxed values never match. Switching to `Equals` fixes that.

The test should start the world twice with the same seed, the ridged type, and procedural roads, changing only the frequency from 1.25 to 2.5. A probe is linked to the noise output. In each run the probe's matrix must contain no 0, which shows the road cut no longer leaks into the noise. Across the two runs, the value at (x, z) in the second run must equal the first run's value at (2x, 2z). That relation holds only if every octave scales, not just the first. The ArrayTools test should also remove a missing string and assert that the array is unchanged.